Several comments in the chart settings code misdescribe fallback behavior. They say failed reads fall back to settings.asn, and that an unknown test mode becomes Large. Readers are misled about where fallback values come from, so the comments should match what the code actually does.

The constructor reads SelectedTestMode and two other selections from the settings indexer inside a try block. Any failed read or cast resets all three at once. The comment says they fall back to what settings.asn returns, but the fallback comes from the declared defaults of the same keys. The sibling files have the same stale wording, "asn" or "GetValue", and they are being corrected together so the phrasing is consistent. The summary on ParseTestMode says an unknown or null key maps to Large. I believe the real fallback is Power, but I should confirm that against the method body before rewording it.

This is a comment-only fix, so no behavior changes and I am not touching the try/catch structure. The remaining charts files probably need the same sweep. A test could pin down two things: that ParseTestMode returns Power for null or unrecognized keys, and that one bad stored value restores every selection from its default.